Across the ADO.NET core and MSSQL code there is a lot of needless ceremony. Collections are created only to be overwritten, temporaries are returned straight away, LINQ calls do nothing, and casts and using-aliases are redundant. This adds noise and small allocations. Tidy it up without changing behaviour.

In GetAllDbFactoryInfo I build an empty List<DbFactoryInfo>, throw it away by assigning the converted result inside the using block over DbProviderFactories.GetFactoryClasses(), and return the list after the block. That first allocation is never used. Returning directly from inside the using block gives the same result. The DataTable is still disposed, and the return value is fully materialised by ToList() before disposal runs, so nothing lazy escapes the block. I keep the call to JsonHelper.ConvertObject and its fallback argument exactly as they are.

The same pattern shows up elsewhere, and I fix each case the same way: inline the temporary. Examples are the placeholder dataRows in GetDataAsync, scalar results held in a local before returning, and an exception stored in a variable before being thrown. I also drop the redundant Select(p => p) and AsEnumerable calls, and I use Count instead of Values.AsEnumerable().Count(). The unused type aliases can go too, once I check that nothing in that file depends on them. These are behaviour-preserving edits, so the existing tests should simply keep passing. Any test should still confirm that GetAllDbFactoryInfo returns the registered providers.